Several problems turn up when moving between scenes or reloading a save. Walking between the street and forest maps restarts the ambient music instead of letting it continue. A fresh save with no ponies can get a starter patient in scenes other than the hospital. After a patient slot in the middle is freed, the patient cap undercounts and an extra patient appears on reload. A pony sent to a spawn point the scene does not have is not loaded at all. It should come back where it was saved. These bugs break continuity and lose ponies, so all four need fixing.

On entering TestMapStreet or TestMapForest, the music branch calls AAC.playMusic(streetMusicAmbient, true) whenever there is a current clip. That is the same call as when there is no clip, so the ambient track restarts on every crossing between the two maps. I want to call playMusic only when the current clip is something other than streetMusicAmbient or when AAC.isPlayed() reports it is not playing. If the track is already running, it keeps going.

The starter patient is spawned in the branch taken when PlayerPrefs "poniesNum" is 0. That branch does not check the scene, but its coordinates are hard-coded hospital positions. I am adding a check that the active scene name is "TestMapHospital". That is the narrowest guard, and other scenes with an empty save simply stay empty.

The patient limiter loops i from 0 up to currentPoniesNum and counts slots where isPatient_i is 1. Slots are not contiguous. If slot 2 is freed and a pony lives in slot 3, "poniesNum" can stay at 3, the loop never reaches slot 3, and the count comes out one short. The limiter then admits one more patient than it should. The loop already checks HasKey, so scanning a fixed range is harmless where keys are missing. I will scan 0 to 254. The real fix would be a shared constant for the slot ceiling, and I still need to check that 255 matches how ids are actually handed out.

In the loading loop, DSP is declared inside the transition branch, and placement by saved coordinates sits in the else branch. When the transition condition holds but getDSP(i) returns null, which happens when ponyDestinationDSP names a spawn point this scene lacks, neither path spawns the pony, and it silently disappears. I am moving the DSP declaration above the if and turning the else into a separate "if (DSP == null)" check. Then both cases fall through to the coordinate path: a non-transition pony and a transition pony whose spawn point is missing. A pony placed through a spawn point is not spawned twice, because DSP is non-null in that case. The procedure room also needs null guards around PTC so it works when opened without a patient, and that change belongs to procedureRoomController.

The tests should cover each of these. Patients saved in slots 0, 1 and 3, with slot 2 deleted, should reload as exactly those three, with no new one added. Setting ponyDSPEnabled1 and ponyDestinationDSP1 to a spawn point that does not exist should load pony 1 at its saved positionX_1. Loading the procedure room directly and pressing Back should land in TestMapHospital. Music continuity is harder to assert, but it could be checked by confirming the clip is not restarted when crossing maps.